Several identifiers across the CheckUpdate updater and the Cheque application are misspelled. Examples include a "resualt" field, "downloadUPdate" names, "GetCheuqeCount", "PrintLAtin" and "Lenght" parameters. These typos make the code harder to search, read and review, and they spread into comments and tests that refer to them. I want these names spelled correctly throughout, with comments and test references updated to match. Behaviour must not change at all. That includes the database column names and the strings the program reads and writes, because existing data files still depend on them.

In the updater's Program class, a static field named _resualt holds the string downloaded from the version endpoint. The code splits it on a comma: the second part is parsed as the program version number, and later both parts are written back into setting_tb. There is also a local WebClient called wc_downloadUPdate, and a static method wc_downloadUPdate_DownloadFileCompleted that Main calls directly once the file download finishes. None of these names is public API. They are private or local, so I can rename them to _result, wc_downloadUpdate and wc_downloadUpdate_DownloadFileCompleted without affecting any outside caller inside this file.

The same cleanup reaches other files. The Cheque form's GetCheuqeCount becomes GetChequeCount. The test calls that method through reflection by its string name, so that string has to change in the same step, or the test will fail at runtime rather than at compile time. The comments that mention the method need updating as well. Program.PrintLAtin becomes PrintLatin. The column name passed to the data reader stays "PrintLAtin", because that is the real column in setting_tb, and renaming the database column would break existing data files. Any other reference to Program.PrintLAtin elsewhere in the form probably exists too and still needs a look, because the compiler will reject any that I miss. The extension method's minLenght/maxLenght parameters become minLength/maxLength. I leave the exception message text alone so its wording stays exactly as users may already see it. I also drop a stray double semicolon after a SQLiteCommand constructor.

I am deliberately not touching anything else in the updater. That covers the busy-wait on IsBusy after a synchronous DownloadFile, the repeated Replace/Split on the result string, and the structure of the update flow. Restructuring those would turn a pure rename into a behavioural change, which is out of scope.

For verification, the build is the main check, since every renamed symbol must resolve. The reflection-based test that calls GetChequeCount pins down the one string-based reference. An existing test covering StringToDigit padding and truncation, if there is one, should still pass unchanged. Named-argument callers of StringToDigit would break on the parameter rename, so a quick search for minLenght or maxLenght across the project is worthwhile.